The field resize during migration trims string values by the wrong amount. When the reported length is smaller than the value's length, the trim count goes negative and Substring fails. Values should be shortened only when they exceed the target column's maximum length, and never error.

Right now chopLen is computed as len minus the .NET string length, and that many characters are cut from the end. The existing comment admits the flaw: with len 12 and a 10-char string it trims 2 characters for no good reason, and when len is below the string length chopLen goes negative, so Substring asks for more characters than exist and throws. The comparison itself is wrong. The excess should be measured against the Postgres column's limit, which is available as mapOfFields.PGColumnData.maximum_length.

I'll convert maximum_length to an int and set chopLen to len minus that limit, clamped at zero below and at the string length above, so Substring always gets a valid range. Columns with no limit (maxLen of zero or less) get chopLen 0 and are left alone. I'm probably relying on Convert.ToInt32 treating a null maximum_length as 0, and that still needs checking. The log line stays as it is. Tests should cover three cases: a value within the limit is unchanged, an oversized value loses exactly len minus maxLen characters, and a len minus maxLen larger than the string yields an empty string rather than an exception.